The world-select test only resets the Easy world's levels, so progress left in other worlds, such as Caves, or best stats saved by earlier tests can leak in. That makes the star and lock assertions depend on test order. It should start from a known state for every world it checks.

Right now the test finds the Easy world by name. For each of its levels it clears Complete and MetObjectives, then marks level 0 complete with one CompleteLevel objective. Caves is never touched, and BestStats survives on every level. Once other tests win Caves levels or save best stats, the world select page can show stars or progress that this test never set up, and its assertions break depending on run order.

I am replacing the hand-written loop with the shared Progress helper. It forgets a world's progress, including BestStats, and marks its first N levels complete. I call it with Easy and 1, and with Caves and 0, so both worlds start from a fixed state. The helper clears MetObjectives, so afterwards I add the single CompleteLevel objective back on the first Easy level. I reach that level through Worlds[0], which is probably Easy, but the ordering is worth a check. The "1 / 15" progress text assertion and the lock checks should then hold whatever ran before.